When a SASE needs report is posted, its appropriation entries (024 debit / 0251 credit) carry no folio type, because the public entry point posts them with no folio at all. The readers that fetch the 0251 rows back go by folio type, so these postings are missed. The closing entries (RELNECENCERR) of such a report have the same gap, so the balance that leaves 0251 does not land on the same folio type as the appropriation it closes. Both sets of postings should carry the folio type of the report's own folio. Negative values should still end up on the opposite side.

Today `CreateLancamentoPOC_RelNecessidades_SASE` takes an `FKFolio` and resolves it through `FolioService.GetDadosFolio` to a `TipoFolio` string. It hands that string to `AddCabimento`, then runs `SNCCompromissoService.TrocaSinais` on the list before returning it. The public wrapper `CreateLancamentoPOC_RelNecSASE_SemDescricaoConta` passes 0 for the folio, so its 0251 rows always have an empty folio type. `CreateLancamentoPOC_RelNecessidadesEncerramento_ParaSASE` passes a literal "" as well. Because the 0251 rows are read back by folio type, the SASE appropriations and their closings fall outside what those readers return.

The report already knows its folio. `InovarDal.DALSASE.RelacaoNecessidade(FKRelacaoNecessidadeSASE).Fk_Folio` gives it. The wrapper can therefore look up the folio itself and pass it on, and its callers need no new argument. I would rather fix it there than widen the wrapper's signature, which would push the same lookup onto every caller.

While doing this I want the sign handling in one clear place. I make the base function a plain builder: a negative value stays negative on its own side, and the doc comment says so. The wrapper, which is what the SASE flow calls, applies `TrocaSinais` after building. Its observable result stays the same: negative values are still posted on the opposite side. Any other code that calls the base function directly with a folio would lose the swap it gets today. I still need to search for such callers and decide whether each one does its own swap or needs to go through the wrapper.

For the closing entries I repeat the same resolution inside the encerramento function. I read the report's `Fk_Folio`, and only if it is greater than 0 do I ask `GetDadosFolio`. If that returns Nothing, the type stays "". The closing then posts `-Saldo` on the same folio type as the appropriation it unwinds, and `TrocaSinais` still runs afterwards. The `Saldo = 0` early return stays ahead of the lookup, so an empty closing costs no queries. A report without a folio behaves as before, with an empty type. What `RelacaoNecessidade` yields for an id that does not exist still needs a look. I expect `Fk_Folio` to come back as 0, which falls into the empty-type path, but I should confirm it does not throw.

The folio-resolution code is now duplicated between the base function and the encerramento. A small private helper would remove that. I keep it inline for now because each use is only a few lines, but it is an easy follow-up. The other SASE posting fixes going in alongside this one are separate concerns and do not affect these two functions. Those are the supplier account for SASE commitments and the cash-sheet movement keys.

Tests should pin these behaviours down. For a report whose folio has a type, the wrapper must produce 024/0251 rows carrying that type, and a negative value must land on the opposite side. The base function called with a negative value must keep it negative on its original side. The encerramento must carry the report folio's type, yield an empty list when the balance is zero, and fall back to an empty type when the report has no folio.